The two exporter thread routines each keep their final outcome in a local called `result2`. It sits next to an unrelated `result` that holds byte counts from reads. The name says nothing about its job: it is the value passed to the Exported event, where 0 means finished, -1 cancelled and -2 a read, decode or write error. Readers easily mix up the two variables. The outcome variable should get a name that states its purpose, in both exporters and in the comment that describes it. Export behaviour and the reported codes must stay exactly the same.

Both exporter threads follow the same pattern. A local is set to 0 at the start. It is set to -2 whenever a read comes up short, a sample header fails to parse, a decryptor or decoded buffer is missing, or a bitmap cannot be built. It is set to -1 when `breakhandle` signals a cancel. It is set back to 0 when the end of the range is reached. In the first file, the finally block copies it into `numericeventargs.number` and raises `OnExported`. In the second, `exporterthreadwork`, the checks chain on `if (result2 == 0)`. Either way, this one variable is the export's outcome.

The trouble is only the name. `result2` sits beside `result`, which holds the return value of reads and is compared against `cSample.HEADERSIZE`, 8, or `specialdatasize - cSample.HEADERSIZE`. In lines like "if (result < ...) result2 = -2", two nearly identical names mean completely different things. That makes review and later edits of these long loops more error-prone than they need to be. Renaming to `exportresult` makes each assignment read as what it is: a verdict on the export, not another I/O count.

I am choosing a plain rename over restructuring. The code might suggest an enum for the three outcomes, or returning the code from a helper. But the event carries an integer `number`, and consumers probably compare it against 0, -1 and -2 directly. Changing the type or flow would spread well beyond these two methods and could shift behaviour. A rename touches nothing outside the local scope and leaves every branch, `break` and `return` exactly where it is.

Because the value is read in the finally block after early `return`s, every write site has to be renamed. That includes the assignments in the initial header and decrypt checks, the nested audio and video loops, the `if (result2 != 0) return;` after the inner do-while, and the final `result2 = 0;`. The comment in the finally block names the variable when it explains the 0/-1/-2 meanings, so it has to follow. In `exporterthreadwork`, the declaration `int result, result2;` changes too, along with every `if (result2 == 0)` guard and the compact `{result2 = -2; break;}` forms. Before committing to the new name, I still need to confirm that neither method already has a field or local called `exportresult`, so the rename cannot silently rebind to something else. A compile catches missed sites but not that kind of shadowing.

Edge cases are about keeping meaning, not changing it. The cancel path sets -1 and breaks before the end-of-range check. The end-of-range path bumps `position` or `currentindex` past its limit and sets 0. Both must keep their order. The finally block must still close `mediastream` and the AVI file before raising the event. The comment there says `exportrunning` is cleared before the event is set. None of this ordering moves.

A test should pin the observable contract rather than the name. An export that runs to completion raises Exported with 0. Signalling the break handle mid-export yields -1. A truncated or corrupt input, such as a header read shorter than `cSample.HEADERSIZE`, yields -2. These should hold the same for both exporters, before and after the rename.